In the magic society popup, when a make, make-cancel or get-item request comes back with an error, the popup stays stuck. Its busy state is never cleared, so the player cannot retry that action until the popup is reopened. After an error, the player should be able to try again.

Each of the three coroutines in MagicsocietyPopup sets a busy flag, sends a request and checks the response. Those flags are mb_MakeState, mb_MakeCancelState and mb_GetItemState. On success the flag is cleared after the error check. On failure the branch calls NetworkMgr.Instance.ProcessError, logs the ReturnCode and yields break. That return happens before the flag is reset, so the flag stays true. Probably the matching button handlers check that flag and ignore later presses, so one server error locks the action.

The smallest fix is to set each flag to false inside its error branch, just before yield break. I could restructure with try/finally, but iterator coroutines with yields make that awkward. A single early reset would also be wrong, because the flags guard against double submission while a request is in flight. Other coroutines in the file that use the same pattern still need a look. A test should force an error ReturnCode for each request and check that the flag is false afterwards, so a second attempt goes through.